The scale setter decides whether to resize the default pen through a flag and a combined condition that is hard to follow. Pen width should simply follow whatever zoom step is actually applied, including the clamped step at a limit, with the logic obvious at a glance.

Right now the setter multiplies TotalScale by the requested value. If the result passes MaxScale or MinScale, it clamps TotalScale and recomputes value as the limit divided by the old total. It then stores that value in _Scale. The local flag starts true and is set to false only when a clamp happens, and the pen width and height are multiplied by _Scale when flag is true or _Scale is not 1. The only case that skips the multiply is a clamp whose step comes out as exactly 1, meaning the total was already at the limit. Multiplying by 1 changes nothing, so the guard has no effect and only makes readers wonder what it protects against.

I will drop the flag and always scale DefaultDrawingAttributes.Height and Width by _Scale. Behaviour stays the same. The WriteBoard setter has the same pattern with IsChangePenWidth and needs the same cleanup. A test should check three cases. A normal step scales the pen by the requested value. Crossing a limit scales it by the clamped step. A further zoom while already at a limit leaves the pen width unchanged.